The plug-in source should compile cleanly when the example host and test project build it alongside the other plug-ins. Right now it carries an import it never uses and a loop variable name that is ambiguous. We want it tidy and consistent with its sibling plug-in.

The file imports BepInEx.Configuration but nothing in it uses a config type. That is dead weight, and it probably breaks the build when the plug-in is compiled against a slimmer set of BepInEx assemblies than the game ships. Dropping the import costs nothing. I'll check the rest of the file to confirm no ConfigEntry or ConfigFile reference relies on it. The other plug-in drops the same import.

The strip-down loop calls its variable collider. That reads like Unity's inherited Component.collider member and probably risks a clash with a collider local declared later in the same method, which C# rejects. Renaming it to oldCollider makes clear these are the wall's colliders being thrown away, not the new ones. The loop still destroys exactly the same components. The sibling plug-in gets the identical rename so the two stay parallel. The host-driven tests should simply confirm the plug-in loads, registers its pieces, and that the stripped prefab keeps no root colliders.